The costing subcontractor copy no longer builds: the company database's factory methods have renamed their parameters, and the call through the entity's parent context no longer resolves. Copies should behave as before, with no default values and a fresh record id.

Today the copy path calls GetNewCostingSubcontractor on ParentEntity.ParentContext with setDefaultValues: false and setRecordNewId: true. When there is no context, it falls back to a plain new CostingSubcontractor(). The company database factories now take initialiseValues and initialiseRecordId instead, so those named arguments break. The call also goes through ParentContext's declared type. That type probably doesn't expose the per-entity factory, because sibling models cast to CompanyDatabase first. I'll do the same with a cast to Context.CompanyDatabase and pass initialiseValues: false, initialiseRecordId: true. That keeps the meaning: skip defaults, but assign a new record id. The null-context branch stays untouched.

I'm also moving the System usings above the namespace, in line with the other models. Inside the namespace I'll add an alias, System = global::System, so that System probably keeps pointing at the root namespace rather than some nested one. A test should check that a copy made with a context gets a new RecordId while the creation and modification dates are left unset.